Writing a nesting as ".dentalNestingXML" produces an info file that lists only the parts of the last connected group, not every group in the job. Separately, when a group file cannot be saved, the write still looks successful. The XML should list the parts of all groups, and a failed group save should make the write fail without marking the nesting as written.

The merge loop writes one connected group per pass. In nestingInfoXMLMode, each pass calls NestingInfo.Generate with only that pass's reconstructionsAllreadyMergedTemp and supportsAllreadyMerged, so the file probably gets overwritten and ends up holding just the last group. I will keep two lists declared outside the loop, next to reconstructionsAllreadyMerged, and append each group's reconstructions and supports before generating. That way every pass writes everything collected so far, and the final file holds all groups. I prefer this to moving the generation after the loop, because the per-group write path and its try block stay as they are.

The failure case is in the catch around MergeNestingParts. It reports through HandleException and then falls through to ClearCNCCollisionMarkers and the rest of the method. That path probably ends with the nesting flagged as written. Returning false right after reporting stops this. Whether any cleanup after that point is still needed on failure is worth checking.

Tests should pin down both cases. With two crowns in ".dentalNestingXML", the file should hold two NestingReconstruction elements. For ".stlSeparate", a folder placed where a group file should go makes WriteNesting return false and leaves NestingWasWritten false.